Under Mono, the calendar form cannot be closed while a field fails validation. A typical case is pressing Generar with no start hour entered and then trying to close the window. On .NET that close goes through, so users on Mono end up stuck with a window that will not close. Closing should always work, whatever the validation state.

FrmCalendario relies on AutoValidate EnableAllowFocusChange. Under that mode, a failing Validating handler such as HorasInicioListBox_Validating (it cancels while the list has no items) blocks ValidateChildren and so blocks generation. It is still not supposed to stop the form from closing. On .NET that holds. Mono instead leaves the FormClosing event cancelled because of the failed validation, so the window refuses to close. I could drop the Validating handler or change AutoValidate, but that would lose the guard on generation. I'd rather add a FormClosing handler that forces e.Cancel to False. It only affects closing, so validation still gates the Generar path.

The same problem exists in FrmHorarios and FrmFeriados, which use the same pattern, so each gets the identical handler. Forcing Cancel to False would also override any deliberate cancel elsewhere. As far as I can tell none of these forms has one, but that is worth confirming. A test should open the calendar and click Generar without start hours. It should then assert that no items were produced, and that after Close the form is disposed.